When the mouse leaves a native control to the left or above during a drag or press, the control still passes negative X or Y coordinates to its mouse handlers, even though the code already tries to keep positions inside the client area. Handlers that use these values, for example as indices or for hit-testing, can then misbehave. Mouse positions sent from these paths should always lie inside the client rectangle, on every edge.

In the mouse-move, mouse-down and mouse-up paths, when the location falls outside ClientRectangle (for move and up, only while mouseInClientRect is set), the code builds a new MouseEventArgs with X as Math.Min(ClientSize.Width - 1, e.X) and Y clamped the same way against height. That caps only the upper bound. A pointer to the right of or below the control gets pulled back to the last pixel, but a pointer to the left or above keeps its negative value. So code that reads e.X or e.Y downstream, probably expecting a valid pixel inside the client area, can get something like -5. The fix is to clamp both ends by wrapping each Math.Min in Math.Max(0, ...), so every coordinate ends up in 0 through size minus one.

I could move this into a shared helper, since the same expression appears three times. But the change is small, so I keep the inline form to match the existing code, and I need to update all three call sites the same way. One edge case: if ClientSize has zero width or height, Width - 1 is -1 and Math.Max yields 0, which is still outside an empty rectangle. Nothing better can be done there. A test should drive a press and drag past the top-left corner and check that OnMouseDown, the move handler and the up handler all receive X and Y of 0. It should also check that bottom-right overshoot still clamps to Width - 1 and Height - 1.